In 모바일접수통계 (mobile reception statistics), double-clicking a day in a month's breakdown should open a report listing that day's patients. It needs a printed preview headed with the chosen date and an Excel sheet containing those patients, as the other statistics subjects already provide.

The key builder switches on the subject. month_old joins JSDATE at its second level, but enSubject.mobile has no case, so it falls through to Value(aRow, 0), the row's first column. At level 2 of the mobile report that first value is probably not the reception date, so the detail query gets the wrong key and does not return the day's patients. I'm adding a mobile case that returns Join(aRow, "|", "JSDATE") when aLevel is 2 and otherwise breaks. Level 1, the month row, keeps the first-column default. I'm not copying the month_old pattern because it also replaces level 1 with a multi-column key, and nothing here says the mobile month key is wrong.

The test pins down the whole path. It searches mobile with 3, double-clicks REALMONTH "3", then double-clicks JSDATE "2013-03-04". It then checks that the preview says "[조 회 일] 2013-03-04" and that the sheet lists H4002, which is presumably a patient seeded for that date.